After leaving or being kicked from a ba cây table, panels this manager hid can stay off screen when the rest of the UI reopens them. Examples are the 3-cây table or the create-room panel on a later join. Panels hidden here should reappear whenever the rest of the UI shows them again.

ThreeTreesManager hides a panel in DeActiveObject by moving it to posDisable, 2000 units up, and leaves the GameObject active. ActiveObject undoes this by moving it back to posEnable. UIManager shows these same panels with SetActive(true) only. A panel hidden here is still active but sits at y 2000, so that call does nothing and the panel stays off screen. The cause is that the two sides use different hiding methods. I will make DeActiveObject call SetActive(false), which UIManager already reverses. ActiveObject will still reset the local position and will also call SetActive(true), so both ways of showing agree. Teaching UIManager to reset positions would spread the off-screen trick into more code, so I am not doing that.

One catch is that an inactive panel's scripts and coroutines stop running, which moving it did not do. I probably need to check that nothing on these panels keeps working while hidden. Panels placed at y 2000 in the scene would also stay there. Tests should check that a panel is both active and at y 0. They should cover leave then create room, rejoin, cancel then reopen leave, and kick then rejoin.